Several members are named as if they answer yes/no questions, but they hold or return other things. The PAF plugin's static `IsFormAlreadyRunning` holds the open main window. `IsFormOpened` returns a form, and `IsRunningVersionUpToDate` returns a version-check result. These names mislead readers and callers. The names should describe what each member actually holds or returns, with behaviour unchanged.

In the PAF plugin's EntryPoint, the static field `IsFormAlreadyRunning` is typed `Form`. It stores the single `formMain` instance and is set back to null in `form_FormClosed`. The click handler checks it for null, then calls `BringToFront` and restores the window when its state is `Minimized`. Reading `IsFormAlreadyRunning.WindowState` looks wrong because the name suggests a bool. I am renaming it to `RunningForm`. I am not turning it into a real bool, because the handler needs the form reference to focus and restore it. The field stays static so the one-window rule still holds across several EntryPoint instances.

This is a pure rename with no change in logic, so every use in this file has to change together: the null check, the three focus and restore calls, the assignment, the reset in the closed handler, and the declaration. In the same pass, `FormHelper.IsFormOpened` becomes `GetOpenedForm` and `VersionCheckerHelper.IsRunningVersionUpToDate` becomes `CheckRunningVersion`, which means updating their callers and the version-checker tests. I am also renaming the unclear locals `num`/`num2` to `webVersion`/`runningVersion`. The existing tests only need to keep passing under the new name, since the behaviour is identical.